Deleting manufacture receive documents through api/ManufactureReceiveDoc/Delete removes the header rows in rdrecord10. Their line rows in rdrecords10 are left behind as orphans that no longer belong to any document. A delete should remove each selected receipt together with all of its lines, and leave other receipts and their lines untouched.

Today the delete path runs a single statement per receipt, a DELETE on rdrecord10 filtered by ID, with the ID formatted in through SqlValue. Nothing touches rdrecords10, so the detail lines outlive their header. The same gap exists for outsourcing negative issues (rdrecord11/rdrecords11) and for manufacture orders, whose detail, morder and allocate rows also stay behind. Those are probably being fixed alongside this.

My plan is to extend the same command text with a second DELETE on rdrecords10 keyed on ID. The existing header delete and its "未查询到对应数据！" check stay as they are, so the not-found behaviour does not change. For the new statement I clear cmd.Parameters and bind @ID, passing DBNull when ID is null, instead of formatting the value into the text a second time. I still need to look at how CmdExecuteNonQuery judges affected rows when there are two statements. The test should seed three receipts with lines, including two lines on one receipt, and delete two of them. It should check that only 9703 remains in the header table and only 97031 remains among the lines. The test name should say that lines are removed too.